BattleBridgeController does not compile. It imports namespaces the project no longer provides, and it compares the battle model's state against an enum type that does not exist. Until it builds again, incoming battle events cannot reach the battle controller.

BattleBridgeController has three unused using directives: Dorvimex.Core.Photon.Core, Dorvimex.Core.Utility and Dorvimex.Game.Excel. In the event path, once a battle controller exists, the code checks battleController.runtimeModel.modelState against EBattleState.None and then queues the event under lockEvents. The state field is probably declared as EBattleModelState, so that comparison does not resolve. The three namespaces probably no longer exist, or this file no longer needs them, and any one that no longer exists breaks the build by itself. I am taking the smallest fix: drop the three usings and compare against EBattleModelState.None. That keeps the logic as it is. Adding an alias or a placeholder namespace would only hide the mismatch.

Before deleting the usings, I still need to confirm that nothing else in the file depends on them. I also need to check that EBattleModelState has a None member that means what the old None meant, because if it doesn't, events would be queued at the wrong moments. A test should check two cases: an event arriving while the model state is None is not queued, and an event arriving in any other state is queued under the lock.